Several method calls in the upload/streaming path go through explicit casts of `this` to an interface or base type (`IFileSizeSource`, `ConnectionBase`, `AgentBase`), even though the class can call those members directly. The casts add noise and make the code harder to read. They should go, with behaviour left unchanged.

In the chunked-upload branch, `streamSize` is read through `((IFileSizeSource)this).O()`. The streamed flag comes from `((ConnectionBase)this).kc()`. In the temp-file branch, `((AgentBase)this).u(...)` passes the uploaded temp file along. These casts do nothing if the members are reachable on `this`. Writing them as `this.O()`, `this.kc()` and `this.u(...)` makes the intent clearer. The short names `O`, `kc` and `u` stay as they are, since renaming them is a wider change.

The thing I have to watch is binding. If `O` is an explicit interface implementation, `this.O()` won't compile. If the class declares its own `kc` or `u` with a matching signature that hides the base member, the plain call would now bind to the derived one and behaviour would quietly change. So I need to check that each member is public or protected on the base and not hidden or overloaded ambiguously. A test should pin down the streamed size for chunked uploads and the temp-file handoff, so I can confirm nothing differs.